The message popup class (KartinkaMenu) is hard to read because several names don't say what they hold. The field that stores which message to show after the current one is called as if it held a scene. LoadInfoAndShow and DaylyPrize both take a parameter named _i, even though one is a message number and the other is a prize amount. The text asset local has a stray "2" in its name, and the fade code multiplies Time.deltaTime by 1 for no reason. Please rename these so the code reads clearly. Behaviour must stay exactly as it is.

This class loads a message picture and text by number, fades the GUI in and out, and chains to a follow-up message. The follow-up is kept in the int field _nextscene. LoadInfoAndShow resets it to 0. The Next handler checks whether it is 0 before closing or unlocking a mode. The ShowAgain coroutine waits one second and then passes it straight back into LoadInfoAndShow. So the value is always a message number, never a Unity scene index, and the name misleads anyone who reads it as scene loading. I'll rename it _nextMessage and update every use: the declaration, the reset, the check in the Next handler and the call in ShowAgain. Other assignments may exist in parts of the class I'm not changing right now, so I'll search the whole file for _nextscene to make sure none is missed. Because it is a private field with no access modifier, nothing outside the class should refer to it. I'll still grep the project, in case something uses reflection or SendMessage with that name.

LoadInfoAndShow(int _i) uses _i as the message number. It drives the switch that picks the picture and prize picture for 2001–2010, and the 31–34 check that sets _modeUnlock and _modeToUnlock = _i - 30. Renaming it _number makes that arithmetic easier to read. DaylyPrize(int _i) is a different thing: it stores the value in _prize and then shows message 2001. The summary says points are credited only when Next closes the message, so the value is a point count, and I'll call it _points. Parameter names are not part of the call signature in C#. Callers that pass values by position, including any SendMessage from other objects, keep working. A named-argument call such as _i: would break, so the project-wide search should cover that as well.

The local _text2Asset sits next to a real field _text2, which holds the leftover text after _text is cut at _stringPartMaxLength. That makes it look related when it isn't; it is just the loaded XML asset. Calling it _textAsset removes that false link. The Russian/English choice and the XmlTextReader setup stay the same.

In Update, _alfaGui += 1*Time.deltaTime and -= 1*Time.deltaTime become plain Time.deltaTime. The result is identical, and the fade still takes about one second each way. I'm not touching the < 1 and > 0 bounds or the clearing of _shownString after fade-out.

I'm choosing not to go further here. I won't rename public members such as LoadInfoAndShow, DaylyPrize or the GUIStyle fields, and I won't fix the spelling of "Dayly". Those names may be called through SendMessage strings or set in the Unity inspector. Renaming serialized public fields would lose their inspector values. I'll also leave the odd indentation around the reader block alone, so this change stays a clear, behaviour-neutral rename.

The class has no tests, so checking is manual and focused on behaviour being the same. A daily prize should still show message 2001 with its prize picture and credit the points only on Next. Messages 31–34 should still unlock modes 1–4. A chained message should still appear about a second after the first closes. The fade should still take the same time in both directions.